When the general configuration is loaded, the base currency and base tax status linked to it do not come back correctly, so anything that depends on them, such as logging in, breaks. Both should be read by the ids stored on the configuration row, the same way other lookups in the program filter rows.

Right now the rules read the single DOConfigGeneral row with "itemid = 1". They then load BaseCurrency and BaseTaxStatus through SelectWhereSingleObject with the filters "currencyid = ?" and "taxstatusid = ?", passing BaseCurrencyId and BaseTaxStatusId as arguments. Other callers of this data access layer write their filters with numbered placeholders. For example, the new test for login errors filters with "Reference = {0} and EventCategory = {1}". So the "?" is probably never bound to the id. The query then either fails or finds no row, and the two properties are left unusable. The fix I want is the smallest one: write both filters with "{0}" so they follow the convention the layer already uses. I don't want to rewrite the lookup or build the id into the string by hand.

The comment about ordering still holds: the configuration row has to be read first, because the ids come from it. I should check other places in the project for leftover "?" filters. A test should store a currency, a tax status and a configuration row that points at them, then log in with a hashed password and assert that the session belongs to the user. A wrong password should raise SecurityException and record one login error event.